When a product has certificates from more than one distributor, the expired-lot processing may move the same expired inventory lot to wastage more than once. Each expired lot should be wasted exactly once, or wastage records and stock counts end up wrong.

The test covering this flow inserts one expired lot into dtk_inventory_sum: product P0002, distributor D001, three strips, expired yesterday. It then runs WastagePullOutDAO().ProcessExpiredDTKs() and checks the wastage and low-stock results. The lot query in ProcessExpiredDTKs still needs a look. My guess is that it joins ref_dtk_cert on productId alone. If so, every extra certificate for the same product, even one held by a different distributor, adds another row for the lot, and the lot gets wasted once per certificate.

The fix belongs in the query. It should match the lot's own distributor, or otherwise keep one row per lot, rather than trimming duplicates in the code that runs afterwards. To pin this down, the test adds a second, still-valid certificate for P0002 under distributor D002. The wastage and low-stock checks that follow must still see the lot processed only once.